The V202 translator classes name the caught exception `value1` in their catch blocks. That is unclear, and it reads like a second `value` parameter. The caught exception should get a conventional, readable name throughout these translators, with behaviour left exactly as it is.

Every translate method in these translators wraps its work in a try block. The catch takes a System.Exception named `value1` and rethrows a CommunicationTranslatorException with a "Cannot translate {type}" message, passing `value1` as the inner exception. The name is confusing next to the method parameter `value`, because it suggests a related input and not an error. The timer measurement translator does this in both directions, once for NhJobConfigDetailsTimerMeasurement and once for TimerMeasurementType. The input config, input channel, ISO10816, current, voltage and config-details translators follow the same pattern.

I am renaming the variable to `ex` in every catch block and updating its one use as the inner exception. This is a pure rename. The message text, the exception type, the inner-exception chaining and the catch scope all stay the same, so no behaviour changes. There are more V202 translators beyond the ones I have open, and they probably use the same pattern, so I'll search for `value1` to catch them all. No new test is needed. The existing tests that check the inner exception on failed translation should still pass.